When the hubs or the database are not up yet, the Data Disseminator service treats a startup failure as fatal and exits. It should log the failure and keep trying to start, so it recovers without manual restarts. Custom-message previews must keep registering their demo sensor sources as before.

When a custom message preview contains sensor components whose SourceID is not yet monitored, this code registers those IDs with Disseminator.SensorDataHub.Register. It then starts deregisterTemplatedSensors on a background task, so the demo sources stay registered for 30 minutes and repeated previews can reuse them. As part of the wider change, probably the retrying startup that now rebuilds the Unity container, Register is getting a second parameter. Every caller has to pass it, and this call site only has the array of IDs.

For these short-lived preview sources I pass null explicitly. I prefer that to a default value on Register because it makes each caller decide what it supplies. I still need to check that Register and the hub accept null for that argument without throwing. A test should show that a preview with an unmonitored sensor still registers it through the new signature. It should also show that the deregistration task still runs for the same IDs.